The static class holding the legacy HTTP engine's markers has an opaque name, NW_xxX. It tells a reader nothing about MAGIC_WORD, the value 9000 that an http_worker's CheckEnd reports once a request has been sent. Every caller that polls CheckEnd in the camera-control step loops repeats that meaningless name. The class should carry a descriptive name that ties it to the HTTP worker, with the value and behaviour unchanged.

In this file's step loops, three places poll a worker with CheckExe. When the result is RC_PENDND, they compare CheckEnd against NW_xxX.MAGIC_WORD, and only then does the per-channel timeout_timer start counting. The only thing wrong is the unclear class name. MAGIC_WORD itself is 9000, and it is documented as "CheckEnd of a request sent and waiting for its reply", so the class is really a holder for HTTP worker markers. I'm renaming the class to HttpWorkerMarker and leaving the constant's name and value alone. Renaming MAGIC_WORD as well would touch more call sites and more documentation for no extra clarity.

Another option is to point callers at the existing alias constants, HTTP_STATUS_9000 or HttpState_x.ESTATE_RECV_SUCCESS. Those aliases are defined in terms of the class, though, so the opaque name would still be there. Renaming at the source fixes every use in one step. Everything that references the class has to change together: the three checks here and the one in the other polling loop, the assignment to m_End in http_worker, its summary doc, and the two aliases. I'll also re-wrap the comment that explains when the timeout counts. Behaviour doesn't change, so the build is the main test. An existing test of the timeout path should still show that the timer only advances while CheckEnd returns 9000.